The backing fields for the voucher-number range filter in this ledger query DTO are misspelled as "vother" rather than "voucher". The spelling should be corrected so the fields match the public VoucherNoMin/VoucherNoMax properties and the code reads clearly. Behavior must not change.

Right now VoucherNoMin and VoucherNoMax each wrap a private Nullable<int> backing field named votherNoMin and votherNoMax. The properties only get and set those fields, so the misspelling is cosmetic. Still, anyone searching for "voucher" misses the fields, and the name clashes with the comments (凭证号大于等于, 凭证号小于等于) and with the property names. I'm renaming the fields to voucherNoMin and voucherNoMax, keeping the same type and nullability, and leaving the existing doc comments alone.

I'm not switching to auto-properties, even though the trivial getters and setters would allow it. The rest of this DTO probably follows the explicit-field pattern, and I want to stay consistent. I'm also keeping the change purely textual. The fields are private, so the public surface doesn't change. The one thing worth checking is whether anything inside the project reaches these fields by name, for example through reflection or field-based serialization. A simple test would set both properties and read them back, and confirm that null passes through unchanged.